Calling the synchronous session methods with a null name, such as EnterPage(null) or SessionEvent(null, …), should not produce anything. Today such a call can reach the backends as an event with no name or a page enter with no page name. That is noise in the analytics data. A null page or event name should be dropped quietly, and valid calls made around it must still be delivered normally.

CompositeClient implements both ISessionApi and IAsyncSessionApi. The async methods (EnterPageAsync, ExitPageAsync, OrientationChangedAsync, SessionEventAsync, StartSessionAsync) wrap their work in try blocks and pass failures to HandleAggregateException. I want the synchronous ISessionApi members here as explicit interface implementations. Each one forwards to its async counterpart as async void with ConfigureAwait(false), so the caller runs the async method only up to its first incomplete await and does not wait for it to finish. I put the null check in these sync entry points: EnterPage and ExitPage return on a null page, and both SessionEvent overloads return on a null eventName. The overload that takes parameters drops the call even when the dictionary is filled. I keep the check out of the public async methods so their behaviour stays as it is. OrientationChanged and StartSession just forward. The sync members probably live in another part of this partial class today. That part needs a look so the members are not defined twice.

The test should call EnterPage(page), then EnterPage(null), SessionEvent(null, parameters) and SessionEvent(page). It should check that the valid calls still arrive. It should also check that, from the starting point, no event arrives with a null Event, and no PageEnter arrives with a null PageName. In the same round, the suspend and resume guard gets coverage: the test swaps in an AnalyticsClient instance without a pipeline, then calls CoreApplication.Suspend and Resume, which should do nothing.